Test code in several places works out a grid's underlying DataTable with the same inline expression: the DataSource itself, or the Table behind it when it is a DataView. The duplication is easy to get wrong and tedious to keep in step. I want one shared way to get a grid's table from test code.

In this test, after navigating the form and finding the GridEX named by caso(2), I build datos with an inline If that checks whether grid.DataSource is a DataView and takes its Table, or else casts the DataSource straight to DataTable. Another test repeats that exact expression before calling Copy. The Pantallas helper class already holds grid helpers such as Columna and Fila, so a Shared Datos(grid) function there fits. I will move the expression into it unchanged, so behaviour stays identical, and call it from both places.

The edge cases keep the same behaviour. If the DataSource is neither a DataView nor a DataTable, DirectCast still throws, and a Nothing DataSource still yields Nothing. I am not widening this to DataSet or BindingSource, because that would change what the tests accept. Other tests in the project may still copy the inline form and need a look. There is nothing new to test, because the existing grid checks already cover this path.